When balls are brought back after leaving through the menu and returning, each restored ball draws its inner image at the full diameter. A freshly expanded ball draws it at 85%. Restored balls should look the same as they did before leaving.

The restore path in RBGMgr places the ball, sets the CircleCollider2D radius and the outer RectTransform to twice the radius, and then sets the second RectTransform, the inner image, to that same full size. The comment on it even says this differs from ExpandSmooth, which keeps the inner image at 85% of the diameter. So a restored ball shows a thicker image than the same ball had before the trip through the menu. The collider, position and number already come back correctly, which is why the existing board comparison does not catch it.

The fix is to use the same 0.85 factor that ExpandSmooth uses. Storing the inner size in the save would be a larger change and is not needed, since the ratio is fixed. The test's Board() snapshot should include the inner RectTransform's sizeDelta, so the before and after comparison catches this mismatch.